The Victory screen toggles the gameplay panel through UIManager.Instance.ListUI[3], a bare number. If the order of the UI list changes, Home, Next and Restart will show or hide the wrong panel. They should always refer to the gameplay page by name, not by position.

Three places in Victory use the literal index 3 into UIManager.Instance.ListUI. Home hides that panel, and Next and Restart show it again. The same code already passes Page.Home to ActiveUI. So the Page enum is the project's name for screens, and ListUI is probably laid out in the same order. Index 3 is meant to be the gameplay panel, but nothing in the code says so. I plan to index with (int)Page.GamePlay instead. That states the intent and stays in step with the enum.

One alternative is to route these calls through ActiveUI. But that method takes extra arguments, and I'm not sure it just toggles one panel, so swapping it in could change behaviour. The cast is a minimal change. Before doing it, I need to check that Page.GamePlay really resolves to 3 and that ListUI is built in enum order. Otherwise this fix quietly changes which panel gets toggled. A quick check is to finish a level, press Home, Next and Restart in turn, and confirm the gameplay panel hides or shows each time as before.